The daily growth calculations for study, skill, quality and emotion look up school effects by bare numbers such as 10200, 300, 10300, 2, 1 and 10001, and bound their loops with numeric limits such as 209, 200 and 313. Nobody can tell from reading them which effect is meant, and if the effect numbering ever shifts these calculations will silently read the wrong values. The effect lookups and loop bounds should name the effect types they mean, with the growth results unchanged. The same cleanup is happening across the other callers of GetEffect.

Right now CalcStudyGrow reads a base value from effect 10200 and walks Conf.EffectType from StudyTime0 while the integer value is at most 209. It treats anything at or below 200 as a single period and the rest as double periods, which also add the effect at type + 10000. CalcSkillGrow reads 300 and 10300, then walks from SkillTime1 up to 313, using type % 100 as the skill index. CalcQualtGrow reads effect 2, and CalcEmotnGrow reads 1 and 10001. The loops already start from enum members but stop at raw integers, so half of each condition is typed and half is not.

I want every one of these literals to become the matching EffectType member. That means StudyGrow0R, StudyTime0 and StudyTime9 for the study loop, SkillTime0, SkillGrow0R and SkillTime13 for skills, StudentQualt for quality, and StudentPress with StudentPressR for emotion. The comparisons can then stay in enum terms instead of casting to int. The loop bounds are the delicate part. The new loop conditions have to match the old ones exactly, so StudyTime0 has to be 200, StudyTime9 209 and SkillTime13 313, or the loops would skip or add periods. I need to check each member's value in the enum. That matters more because the corpor display maps a GetEffect(2) call to EffectType.Public, while here effect 2 becomes StudentQualt. The enum definition needs a look so each name carries the value these calculations read today. I am leaving the +10000 offset and the % 100 skill index as they are.

Other callers are being converted in step: CourseControl, the corpor display, the TeachGrow0R check, and the medal events, which now use MedalType. A test should show that each Calc*Grow method gives the same daily values as before for a fixed SchoolInfo.